The table loaders in the photo library code open a data reader for each SELECT * query and never dispose of it. Readers stay open until garbage collection, which can hold the connection busy or keep statements alive. Every loader should release its reader once reading is done.

LoadContainerSeeds wraps its DbCommand in a using block. It then calls command.ExecuteReader(), stores the result in a plain local, looks up ordinals for container_pid, item_pid and seed_order, and reads the rows. Nothing ever disposes that DbDataReader. Disposing the command probably does not close a reader it created, so the reader stays open until it is finalized. On a SQLite connection an open reader can get in the way of later commands or of committing the transaction that was passed in. The same pattern appears in the other loaders: ZFACE, ZGENERICASSET, ZGENERICALBUM, the Z_ link tables, ZKEYWORD, Z_PRIMARYKEY, Z_METADATA, artwork_info, sort_map and base_location.

The smallest fix is a C# 8 using declaration on the reader line. It leaves the body as it is, with no new nesting, and the reader is disposed at the end of the enclosing block, before the command. This has to be done the same way in every loader, and the remaining files still need checking for the same pattern. A test should load a table and then run another command, or commit, on the same connection and transaction, and expect no "reader still open" error.